Many collector forms reach their passed-in object by downcasting ParamsForm or ParamsFormNivel2 to Market.Base.Forms.Functions.Forms.ParamsFrmColetor before reading Obj. The cast is noisy, repeated everywhere and ties each form to that concrete type. The forms should read Obj straight from the params property instead.

In this form, getItemCelula and getCaixa both cast ParamsForm to the fully qualified ParamsFrmColetor before reading Obj. getItemCelula casts the result to PaleteArmazenarItensCelula. getCaixa reads CdCaixa from it, builds a Caixa with that code and loads it with BaseDadoHelper.Load. The same downcast sits in the separation, replenishment, transfer, inventory and shipping forms, on both ParamsForm and ParamsFormNivel2. I take it that the property types now expose Obj directly, so the intermediate cast adds nothing. That needs confirming in the base form before I change these sites.

I keep the outer cast to the domain type, PaleteArmazenarItensCelula here, because Obj is probably still untyped. Making the getters generic or typing Obj per form would spread much further than this cleanup. I update every caller the same way so none still depends on ParamsFrmColetor. One edge case: if something other than a ParamsFrmColetor was ever assigned, the old cast threw there, and the new code no longer does. A test should check that getItemCelula returns the stored object and that getCaixa loads the box whose Codigo equals its CdCaixa.